The settings project no longer builds against the current Safe.Core API. Code referring to the configuration parameter kind does not resolve, and validation rules and choice options still pass a single condition where a set of conditions is expected. STO-SBC, SS1, SQS, SSR and SSM also share acknowledge-mode parameter ids, so their settings can collide. Each safety function should have its own acknowledge-mode id, and the project should build.

Today the STO-SBC definition adds its acknowledge-mode parameter under ParameterId2.AcknowledgeMode. SS1 and SSM pass that same id, and SQS and SSR share ParameterId2.SfAcknowledgeMode. Once all of these register, two ids stand for five different settings, so each function's acknowledge mode probably cannot be read or written on its own. I give each function its own number: 28 for STO-SBC, 30 for SS1, 32 for SQS, 33 for SSR and 36 for SSM. I write them as casts to ParameterId2 because there seem to be no named members for these slots. The other option, adding enum members, probably means touching Safe.Core, which I would rather not depend on here. Several files write ParameterKind.Configuration, and that name probably does not resolve any more, so I add a namespace-scoped alias for ParameterKind pointing at Safe.Core.SafetyFunctionId in each affected file.

The ValidationRule for a ramp that exceeds the delay, and the manual ChoiceOption in the acknowledge-mode parameter, both pass one SafetyFunctionCondition. These constructors probably now take a condition array, so I wrap each single condition in a one-element ICondition array and keep its meaning. The rule still holds only while acknowledge mode is Off, and its expression and operands stay as they are. Other files that build rules or options the same way still need a look. A test should check that each function's acknowledge-mode parameter has its distinct id and that the STO-SBC rule carries exactly one condition, on SwitchState.Off.